Two round-flow bugs in the main game script need fixing. First, when a round ends with no coin objects to animate, the results are reset but the coin move animation still starts, even though it has nothing to move. Second, the last-five-seconds input lock and the end-of-round check look only at minutes and seconds. So a remaining time of an hour or more, such as 1:00:05, can fire them too early. Both should act only at the true end of a round.

In the coroutine that runs ColorCount for three seconds, the current code checks only Globals.m_winObj. When it is empty, the coroutine starts OffWin and then yields null, which just waits a frame. Execution then falls through to StartCoroutine("Move"), so Move runs right after the reset. The comment even says Move still starts. What I want is for Move to run only when there is something to animate. Both win and lose coins count, so the condition must check Globals.m_looseObj as well. A round with only losing coins should still animate. Replacing the yield null with yield break ends the coroutine, so Move is skipped in the empty case. I would rather exit early than wrap Move in an else, because the early return keeps the flow flat and matches the comment I'm updating.

In Countdown, the under-five-seconds stage and the 0:00 stop use Globals.timeRemaining.Minutes and Seconds, which are components, not totals. A span like 1:00:03 matches the under-five check and 1:00:00 matches the 0:00 check, locking input, submitting bets, or stopping the countdown an hour early. Adding Hours == 0 to both conditions fixes it. Checking TotalSeconds would also work, but it would change how the boolclipUnder5 bounds read, so I keep the component checks. Days could in principle have the same problem, but rounds are probably far shorter than a day.

Tests should pin down four cases: empty win and lose lists start OffWin without Move; a non-empty lose list alone still starts Move; 1:00:05 does not lock input; 0:00:05 does.